In the Telegram setup dialog, the user-ID text box outlives each re-render, but every rebuild wires up another text-changed listener. Stale listeners keep firing for old Finish buttons and pile up over time. Typing should update only the Finish button that is currently visible.

The dialog creates `typedIds` once, before any rendering, so the same text box survives every rebuild of the body. Each render that builds a Finish button also subscribes a new lambda to `typedIds.TextChanged`, and that lambda captures its own `finish`. Nothing ever unsubscribes. After several renders, one keystroke runs every accumulated handler and toggles `IsEnabled` on buttons that are no longer in the tree. That is wasted work and a slow leak, and it keeps old button graphs alive.

I could create the text box fresh on every render. But it keeps its typed content across renders on purpose, so I'd rather keep it. Instead I'll hold the current handler in a nullable `TextChangedEventHandler` local, declared next to the box. On each render I detach the previous handler before attaching the new one, so exactly one listener exists at a time. A test should re-render the dialog several times, type a valid ID, and check that only the newest Finish button becomes enabled.